Several public member names in the installer code are misspelled: UpdateCodesyInstalledPackagesToXml, LaunchdifferentVersion and ResolveEnvironmentVariabesInString. These typos make the API harder to find and read. They should be spelled correctly everywhere, with the installer's behaviour left exactly as it is.

InstallerDataMgr exposes UpdateCodesyInstalledPackagesToXml, which adds Codesys packages found under the "Complete Codesys" AppData folder to ABVersion.xml. The name drops an "s". The UI startup path calls it, and so does a test that runs it twice and asserts that only "Motion" ends up in GetInstalledOptions. The same startup code also calls LaunchdifferentVersion and ResolveEnvironmentVariabesInString, and both names are misspelled too. I am renaming rather than adding correctly named wrappers next to the old ones. These are internal installer members, and keeping two names for each would just spread the confusion.

Every call site has to change together, or the build breaks. That includes the comment that mentions LaunchdifferentVersion. The declarations in the other classes also need their names fixed, and I still need to check for any reflection or string-based references. The existing test only needs the new name. It should keep pinning down idempotence: after two calls the list still holds just "Motion", and notes.txt is ignored.